The theory test RefusesAMissingEnvironmentAndUndeclaredOverrides works out which URL to apply from whether the overrides string is empty. That hides the scenario of each case inside the test body. Each test case should say outright which URL it applies, so the cases read on their own and new ones can be added without changing the test's logic.

Right now the test method takes an exception type and an overrides string. Inside the body it picks the URL with a conditional. An empty overrides string maps to the unknown host, which should raise ApplicationException because no environment matches. Anything else maps to the staging host, where the undeclared appSettings or connectionStrings entry should raise InvalidOperationException. So the URL is coupled to whether overrides is empty, which is an accident of the current cases and not a real rule. A future case that wants the staging URL with no overrides, or the unknown URL with some, could not be written without editing that condition.

I'll add a url parameter between exceptionType and overrides and put the matching URL in each InlineData. Then I'll drop the conditional, and the test passes url straight to runner.Apply. The three cases keep the same URLs and expected exceptions, so the coverage stays the same. The test still pins down two things: Apply throws the expected type, and IsConfigurationApplied stays false afterwards.